When a leader-style map object is saved and loaded again, its pen width, corner round radius and font size can come back slightly different from what was set. They should round-trip exactly, so that saved maps look and measure the same after reopening.

In GetObjectData the pen and fill colours go in as ARGB integers and the font style as an int. Pen width, round radius and font size, however, are each explicitly cast to float before they go into the SerializationInfo. The explicit casts suggest the backing fields _PenWidth, _RoundRadius and _FontSize are probably wider than float, most likely double. If so, every save narrows them, and something like 0.1 or 10.3 comes back as a nearby but different value. Storing the fields at their own type removes that loss.

I considered making the fields float instead, but that changes the object's public surface and its layout arithmetic. I still need to check the deserialization constructor. If it reads these entries with GetDouble, existing files that hold Single values should still load, because the converter widens them. If it reads with GetSingle, it has to change too. The test should set odd fractional values, serialize, deserialize, and assert exact equality. It should also load a stream written with Single values.